In the admin form, running under Mono, a SQL code added with the navigator's add button does not become the current code, so what the user then types goes to another code. The new code should become current at once, as it does under .NET.

F_admis sets things up in its load: it calls suivre to link the IEF and centre sources, then ecrire_saisie, and then points the adapters at cnn. Nothing there deals with TxtsqlBindingSource. Under Mono, when the navigator adds a row, the new row lands in the list but Position stays where it was, so the bound boxes keep showing the old code. I could hook the navigator's add button, but the row might be added some other way, so I listen to the source itself. On ListChanged with ItemAdded, if the row at NewIndex, cast to a DataRowView, IsNew, I move Position to it. The IsNew check means rows that come in from a refill, or a committed row passing through, do not pull the position.

Under .NET the position already moves to the new row, so setting it again should do no harm. A test should add a code with the navigator, type into the bound box, save, and check that the new row holds the text and the old row is unchanged.